The Xeno never roams inside the air ducts on its own. Its roaming looks only at floor positions, so it stays on the floor unless something else sends it into a duct. It should wander the ducts as well as the floor, so that its movement is less predictable and it can turn up in other rooms by way of the ducts.

At present AlienScanForPositions samples random positions inside a box around the Xeno. The box is centred at y = 0 and is 0.5 units tall. The area mask passed in is the agent's mask with Alien.ductAreaMask removed, so duct navmesh can never be sampled. The duct navmesh sits higher up (the test expects the Xeno at y 3.00 while it is inside). Even if I only drop the mask exclusion, the thin box would still miss the ducts. So I need both fixes: pass context.navAgent.areaMask unchanged, and make the box 8 units tall so that, centred on the ground, it reaches the duct level.

Choosing between floor and duct positions is not this action's job. The scorers do that: AlienRoaming for the floor, a new AlienTraveling scorer for the ducts, and AlienAirductEntranceSeeking. All of these need to be wired into the XenoAI roam behaviour, and the AlienMoveToBestPosition header comment should be updated to match. The tests should check that the Xeno climbs up and back down, that it sits at height 3.00 in between, and that it switches areas only once the duct cooldown is over. Scenarios that relied on the Xeno catching crew in the Storage may need new timings.